Changing the playback rate or toggling key lock while audio is playing can corrupt the output or crash the pitch-shift stage. The rate and key-lock settings are usually changed from the UI thread. The audio thread is meanwhile feeding samples into the SoundTouch instance and draining samples from it. SoundTouch is not built for concurrent use, so these two kinds of calls can overlap. Live adjustments to rate and key lock should be safe at any moment during playback, with no glitches, exceptions or broken processor state.

`ApplyRate` sets `_st.Rate` and `_st.Tempo` based on `_keyLock` and `_rate`. It probably runs on whatever thread sets those properties. `Read`, on the audio thread, pulls from `_source`. It then calls `_st.PutSamples` or `_st.Flush` at EOF, and loops `_st.ReceiveSamples` to move frames into `_outQueue`. Nothing coordinates the two paths. Setting Rate or Tempo makes SoundTouch recompute its internal buffers and parameters, and that can happen in the middle of a put or receive. The two volatile fields only make the flags themselves visible across threads. They do nothing to protect the processor object.

My fix is a private lock object that guards every call into `_st`. In `ApplyRate` it covers both property writes, so Rate and Tempo change as a pair. In `Read` it covers the put-or-flush step plus the full drain loop. I lock a dedicated object rather than `this` or `_st` so outside code can't take the same monitor. The lock is released before the EOF check on `_outQueue.Count` and before the rest of the read. `_source.Read` stays outside the lock, so slow upstream I/O never blocks a UI-thread rate change. The drain loop runs only until `ReceiveSamples` returns zero, so the audio thread holds the lock for a bounded time. I'm not queuing rate changes for the audio thread to apply later. That would need more machinery, and these changes are rare and cheap.

`_outQueue` remains accessed only from `Read`, so the lock doesn't need to cover it. I'll check whether anything else touches `_st`, such as a constructor running `ApplyRate` or any reset or clear path, and make sure all of it goes through the same lock. A test should run `Read` in a loop on one thread while another thread toggles the rate and key lock repeatedly. It should confirm there are no exceptions, that output keeps coming, and that EOF still ends the stream after the flush.